When the server refuses a roulette request with an error code, the roulette screen behaves as though the request succeeded. A refused stab still gets judged by its knife animation instead of being discarded. A refused reward collect leaves the player without the collect button, so the reward cannot be collected. A refused free-knife refill can leave the loading effect stuck on. After any refused request, the screen should stay in its previous state. The knife count, the board, the reward label and the collect button should not change, and the loading overlay should close.

Each of the three coroutines starts a request through Http_Bonus and then reads the reply straight from HttpResponseManager. The collect path hides bt_rewardCollect and lb_Collect before the request and then carries on with _isGameOver = false and the reward handling. The refill path copies the refilled counts into the index response. The stab path sets _isGameOver from res_roulette_index.status. From what the new test expects, an error reply probably stores nothing new, so these reads pick up the previous reply. That means the code acts on stale data as if the request had worked.

Nothing flags a failure to the caller, so I snapshot the stored response reference before the yield and compare it after. If the reference is the same object, no new reply arrived, and I treat that as a refusal. I could add a success flag or callback to Http_Bonus, but that would touch the other callers of those helpers. The reference check stays inside this class. It relies on every successful reply being a new object, which I should confirm in HttpResponseManager.

Each path needs its own way back. On collect, I show the button and label again, hide the loading effect and stop. On refill, I hide the loading effect and leave the knives and timer as they are. The stab is harder because the knife animation is already playing, and its completion can trigger DetermineResult. The board is unreliable at that point, so I set _isGameOver to false, cancel the SetTimer invoke and call Reload to fetch the board again. I still need to check two things. First, that Reload restores the hole's collider and resets the knife spine, as the test expects. Second, that DetermineResult no longer fires from the animation once Reload has run.

The test should set err_code to 5001 before each call. After a refused stab, the knife count stays at 3, the hole's collider is enabled again, the knife animation name is empty and the character is not in "fail". After a refused collect, no RewardCollect popup opens, the collect button is active and the reward still reads $100,000. After a refused refill, the count stays at 3 and the loading effect is hidden.